The header-import code in ImportCSV has naming leftovers that mislead readers. The field that holds the customer reference is named as if it were a required-from customer field. The document number read is routed through a pointless dynamic alias. Tidy these up without changing what is written to Sage or what gets logged.

In the REFERENCE block, the variable returned by fieldByNameMethod for "REFERENCE" is called reqFrmCustField. That name suggests a different Sage field and is probably copied from a neighbouring block. Anyone scanning the field assignments would misread which field gets CustomerReference. Further down, ordnumberDocField is assigned to a dynamic docNumField only to be passed to docNumProperty.GetValue. GetValue takes an object, so the alias adds nothing. I rename the first variable to referenceField and pass ordnumberDocField straight into GetValue. I keep docNumValue as dynamic because its ToString is what goes into the "imported as" console line.

This is part of a wider naming cleanup across the project: line item variables, compose arrays and config paths are being renamed in the other files. So I stay with renames and dropping the alias here, not restructuring the reflection calls. There is no behaviour to test beyond checking that an imported order still sets REFERENCE and logs the same ORDNUMBER message.